Some comments in the event loading code no longer describe what it does. One is a shouted "WORKAROUND" note claiming the year is needed from every event, although records already carry their own years. Readers are misled, so the comments should state the actual record layout plainly.

When loading events, the code checks that both month nibbles of bits[21] are at most 12 and that bits[19] and bits[20] are below 32. It then builds the start date as a DateTime with year 2000 + bits[22], month bits[21] & 0x0F and day bits[19]. The comment above it reads like an open to-do about a missing per-event year. That is misleading, because the year comes from the record itself. I'll replace it with a note that each record carries its years as offsets from 2000 in fields 22 and 23. Field 23 is probably the end year. I'll also tidy the wording of the migration-defaults comment about priorityDefault, so it reads "are used for them."

These are comment-only edits, so the parsing and the defaults stay the same and no test has to change. The type-code comment in the save path, which sets typePIN7654 for SINGLEDAY_ANNUAL, needs a look too. It should describe the codes LoadFromFile maps back, in the same terms as this file.